The PDFCreator wrapper class is hard to read and maintain. Its names say nothing. The job queue is called Q, the format selector is FormatWnum, the conversion entry point is test01(), and the locals are yy, zz, jy, Qx and aax. Anyone touching the conversion flow has to decode what each one holds. The public names also leak into the two callers, the xlsx2pdf and Transform code, which copy the same opaque naming. I want descriptive names throughout, with no change in behaviour. Printing, polling, conversion and queue release should work exactly as they do today.

Today clsCreator works like this. It creates and initializes a JobQueue held in a field named Q. printFile() launches the source file with the "Print" verb and waits for the opening program to exit. test01() reads Q.Count into a string x. It loops on Q.WaitForJob(3) until a job arrives and takes Q.NextJob as Qx. It sets the "PdfaGuid" profile, overrides OutputFormat with Formats[FormatWnum] and calls ConvertTo(TargetFile), logging any exception as aax. A finally block calls Q.ReleaseCom(), and the method returns x. None of the names say what they hold. test01 reads like leftover scaffolding, yet it is the real conversion call that both callers depend on.

This is purely a naming problem, so I will rename and not restructure. Q becomes queue. FormatWnum becomes FormatIndex, which is what it is: an index into the Formats array. test01 becomes convertNextJob, because it waits for and converts the next queued job. The locals become startInfo, process, count, hasJob, job and ex. The doc comment on Formats refers to the field by name, so it must be updated to FormatIndex. There is one small tidy-up. The separate declaration and assignment of x collapse into a single initialization of count, which yields the same value. I am not going to fix the odd-looking parts while I am here. That includes the returned count being taken before the wait, the single-use release of the queue, and the unbounded polling loop. Those are behavioural questions, and mixing them into a rename would make the change harder to review.

The edge cases stay as they are, and that is the point. Slots 7 and 8 of Formats are still empty strings. Indexes 0–6 and 9 are still the only ones that name a format, and an index outside the array would still throw at Formats[FormatIndex], before job.SetProfileSetting is called. The loop still runs until WaitForJob reports a job, relying on the caller's timeout to abort the thread. ReleaseCom still runs in finally, even after a failed conversion.

FormatWnum and test01 are public, so the callers have to move with them. The xlsx2pdf code sets c.FormatWnum and calls c.test01(). The Transform code does the same inside the thread lambda, followed by _pdfCreator_eReady(). Both also keep a local WnumFormat in their switch, and I will rename it to formatIndex to match. The switch values themselves stay the same: PDF 0, PDFA 9, JPG 2, TIF 1, default 0. I should still search the project for any other reference to FormatWnum or test01, such as another caller or something reaching the class through COM or reflection, because the compiler will not catch those.

A test should confirm that behaviour is identical. For each option string, the index reaching Formats should produce the same OutputFormat as before: "Pdf" for PDF and unknown options, "PdfA1B" for PDFA, "Jpeg" for JPG and "Tif" for TIF. convertNextJob should return the queue count taken before the wait. ReleaseCom should still be called when ConvertTo throws. Beyond that, a clean build of all three places is the main check that nothing was missed.